The lists of reporter departments, and of reporter names within a department, do not load: both lookups fail with "查询失败" and return nothing. Users need these lists to filter events by who reported them. The lists should be limited to sites that belong to the current user's organizations. The department a user picks, including names with quotes or non-ASCII text, should match exactly.

Both queries wrap a union of event tables whose columns are ID, 事件编号, 事件状态, 上报人名称, 上报人部门, 上报时间, 上报站点 and 处理站点. The outer join to FLOW_GROUPS then uses T.站点名称, which that derived table does not expose, so the database rejects the statement. ExecuteDataTable returns an error, and the code throws "查询失败". The join should use T.上报站点. Both lists are about reporters, so scoping by the reporting site fits better than 处理站点. The rest stays as it is: the groups.类型=2 filter and the FLOW_USER_ROLE join on 机构ID and the escaped userID.

The name lookup has a second fault. It compares 上报人部门={station} with no quotes, so a department name such as a Chinese string becomes a bare identifier in the SQL and fails. I'll wrap it in quotes and pass it through EscapeSqlLiteral, the same way userID is already handled, so a department containing an apostrophe still matches. Switching to a parameterized query would be cleaner, but DatabaseHelper's ExecuteDataTable is called with only a SQL string here, so I'll follow the existing pattern. Tests should check three things: for a user whose organization owns a reporting site, each lookup returns the expected distinct departments and names; a department with a quote in its name returns its reporters; and a user with no matching role gets an empty list, not an exception.